The tech-upgrade cost code and its neighbours are full of casts that do nothing: integer fields cast to int before being passed on, and a zero cast to PropertiesId when a plain 0 would do. The noise makes the cost and property lookups harder to read and review. I want these redundant casts cleaned out with no change in behaviour. The code should still compile, and every cost, multiplier and property id should come out exactly as before.

In the cost-calculation path, the Currency and Item cases call CalcTechUpgradeRealCostCount with (int)costInfo.P2 and (int)costInfo.P3. The cast only does nothing if P2 and P3 are already int, so before dropping it I still need to check the CostInfo field types. If either one is wider, leaving the cast off would either fail to compile or pick a different overload, and that has to be ruled out first. GetTechUpgradeCostMultiPropertiesId and the time-multi lookup start from or return (PropertiesId)0, the "no property" value that the comment describes. C# converts a constant literal 0 to any enum type implicitly, so a bare 0 gives the same value. The same cleanup runs through the related files: calls to GetConfigInfo<T>, null assignments, lambda comparisons, AddSeconds arguments and comparisons of costPowerPropId with 0.

I am not adding a helper or a named "none" enum member. That would grow the change beyond pure cleanup and touch other enum consumers. The edge cases are the ones where removing a cast could change meaning: a narrowing conversion, an overload chosen by argument type, or non-constant arithmetic that would not convert implicitly. A clean build is the first check. The existing cost and property calculations should then be pinned by tests showing that the real cost counts, and the 0 fallback for unlisted tech or cost types, come out identical.